Clicking the Reddit or Netflix picture on the main form does nothing. The click routines that would call reddit() and netflix() exist, but they are not attached to the pictures. Users expect each shortcut picture to open its site when clicked, like the other shortcuts do.

In this part of Main, PicReddit_Click and PicNetflix_Click each call a helper: reddit() and netflix(). Neither sub has a Handles clause, and the summary comments above them say so. Unless something else wires them up at runtime, no picture click reaches them, so the pictures are dead. The same gap shows up in other parts of the partial class. Several picture Click handlers, the custom label MouseUp handlers, the MouseEnter and MouseLeave hover handlers, and PicEarthRotate's MouseEnter are all unattached. So the fix is to restore the bindings across the form rather than to change any helper.

I'll add Handles PicReddit.Click and Handles PicNetflix.Click. That keeps these subs the same as the sibling handlers being rebound elsewhere, and I prefer it over AddHandler calls in the constructor. The Handles form needs PicReddit and PicNetflix to be declared WithEvents, which I still need to confirm in the designer file. I also need to check that no existing AddHandler already hooks them, or a single click would fire twice. The doc comments claiming no Handles clause become wrong and should be updated. A test should click each picture once and check that the matching helper runs exactly once.